On the login bonus screen, the fade and the wait that follows it finish without anything happening next, so the screen stalls partway through its sequence. The end of each tween should run its completion handling, so the stamp and the rest of the bonus flow carry on as intended.

In the setup method of LoginBonusBase2Main, m_tweenAlpha and m_tweenParam are fetched from the transform, but nothing is ever hooked to their onFinished lists. OnFinishedTween and OnFinishedTweenWait exist and are written as completion handlers (the comments on OnFinishedTween and OnFinishedTweenStamp say so). Nothing calls them when the tweens end, so the flow stalls after the fade. I'll register both with EventDelegate.Add right after the components are fetched. That is the NGUI-style way to do it, and it adds to the tween's list rather than replacing whatever a prefab may already hold. HomeBaseMain, by contrast, assigns a single EventDelegate to its footer tutorial's onFinished field.

Setup probably runs once per instance, and if it can run again, Add skips a handler already in the list rather than registering a second copy. I should also check whether OnFinishedTweenStamp needs the same wiring on the stamp's tween. A test should check that when the alpha tween finishes, OnFinishedTween runs once, and that when the param tween finishes, OnFinishedTweenWait runs once.